Pending support novelties are identified by the literal "PENDIENTE", which is repeated in the repository and the provider. If one copy changes, the local and remote paths disagree. The support code should share one definition of the pending type and drop redundant list copying.

Right now GetAllSupportPendings filters SupportNovelty rows on NoveltyTypeId == "PENDIENTE". GetSupportPendingsAsync in the provider repeats the same literal against the remote list before wrapping each row in a SupportPending. The value that makes a novelty "pending" belongs with SupportPending, so I'll expose it there as SupportPending.NoveltyType and compare against it in both places. The other option is to leave each caller its own copy, but that is exactly what allows the two to drift. The repository query is a sqlite-net Where expression. I need to confirm that a static string member is evaluated to a constant in that expression and not rejected as an unsupported member access. If it must be a const or a static readonly field, it has to be one of those.

GetAllSupportNovelties awaits ToListAsync and then calls ToList again. ToListAsync already returns a List<SupportNovelty>, so I'll return it directly. The behaviour stays the same and one extra copy goes away. A test should check that GetAllSupportPendings returns only rows whose type equals the shared value, and that the provider filters the remote novelties the same way.